The two sale-count boxes, compulsive and voluntary, crash when they lose focus holding anything that is not a whole number. Pasted text, stray spaces, or a value too long for a long all make the total computation fail. Today only an empty box is handled. Any invalid entry should fall back to 0 so the total still updates instead of throwing.

Right now each LostFocus handler only checks for an empty Text and sets it to "0". It then calls long.Parse on both boxes and writes their sum into tb_total_sale. Any other non-numeric content reaches long.Parse and throws. That includes text pasted past whatever input filtering the boxes have, spaces between digits, and a digit run longer than long can hold. The empty check is just one case of "not a number," so I replace it in both handlers with a long.TryParse test that discards the result and resets the box to "0" on failure. That covers empty input too and keeps the later long.Parse calls as they are. I also reword the compulsive handler's comment so it names the wider set of cases.

Each handler repairs only its own box, yet it parses the other one as well. The other box is probably already valid from its own LostFocus or its initial value, but that still needs a look. A test should confirm that empty, spaced, alphabetic and overlong inputs each become "0" and give a correct sum.